In SocialLoginController, the code that handles a successful load of the player's saved data deserializes the response into a local variable called `UD`. That name says nothing about what it holds, and it is used on every line of a long block that copies the saved fields into GameStatic. The whole handler is hard to scan and easy to misread. Please give that local a clear, descriptive name so the restore block explains itself. Behaviour must stay exactly the same: the same fields get copied, in the same order, and the map scene still loads afterward.

The handler runs after the request comes back successfully. It logs "Lay du lieu thanh cong" together with `w.text`, then parses that text with `JsonUtility.FromJson<UserSaveData>`. The result goes into a local named `UD`. After that comes a long run of assignments copying fields from it into `GameStatic`. These cover core progress (DaySaved, heroSelected, Vip, Diamond, diamondIAPCount, Star, Potion and the various *Prefs strings), the lifetime tracking counters, the daily tracking counters, and a final group of vipExpire, DayViking, Tutorials, blockUser, countInappMoney and isLoginPVP. The handler ends by calling `SceneManager.LoadScene("map")`.

The trouble is only readability. `UD` is a two-letter abbreviation of the type name. It shows up on the right side of roughly forty assignments, and a reader has to scroll back to the declaration to recall what it is. I want a name that reads naturally wherever it appears, and `userData` fits. It matches the type `UserSaveData` without being as long, and lines like `GameStatic.Star = userData.Star` read clearly.

I could also restructure the block, for example by moving the copying into a method on `UserSaveData` or into `GameStatic`, or by looping over fields with reflection. I'm choosing not to. Each of those changes more than naming, and some of them alter behaviour. Reflection would depend on the two types having matching field names and compatible types, which I'd have to check across the project. A plain rename keeps the change mechanical and easy to review, and it leaves the order of assignments and the final scene load exactly as they are.

The edge cases are the ones a rename brings. `userData` must not shadow or clash with an existing field, property or parameter in the enclosing method or in `SocialLoginController`. That still needs a look through the rest of the class. If a member with that name exists, the compiler would quietly bind to the local inside this block, which could hide a mistake. Every use of `UD` in this block also has to change, with none left behind. Since `UD` is a local, nothing outside the method can refer to it, so the rename stays contained here. The comments grouping the block ("tracking", "Tracking daily", "Vip") stay where they are.

Nothing else has to change. `UserSaveData` and `GameStatic` keep their members. The debug log, the JSON parsing call and the scene name stay identical. No serialized Unity field is involved, so no inspector references or prefabs are affected.

For testing, the key point is that behaviour is unchanged. If there is a test for this load path, or one can be written around it, it should feed a known JSON payload through the handler. It should then assert that every one of the GameStatic fields listed above ends up holding the matching value from the payload, including the tracking, daily tracking and VIP groups. It should also check that loading the "map" scene is still requested. A successful compile already shows that no stray `UD` reference remains. A field-by-field check confirms that none of the assignments were mistakenly pointed at the wrong member during the edit.